The MainWindow startup flag checks call VerifyRevision13 and VerifyRevision14, but neither method is defined anywhere in the program, so the build fails. The project needs to compile again without inventing checks for suites whose purpose nobody can identify.

At startup MainWindow looks for a series of "revisionN-test.flag" files beside the executable. For each one it finds, it awaits the matching VerifyRevisionN. The checks for revision13 and revision14 call methods that exist nowhere, and nothing says which unwired suite each one was meant to be. I can't write bodies for them honestly. Deleting the checks outright would lose the record that these flags were meant to do something. So I'm wrapping both flag checks in an #if LEFT_OUT block and adding a comment that explains why. The same approach is being used for the orphaned probes in App, such as features61 and capture59.

The revision11 and revision12 checks above the block stay as they are. So do the capture-sync and selection20 checks below it. From now on, a revision13 or revision14 flag file is ignored silently. That deserves a note, because any harness that drops those flags will get no result back. The test to pin down is simply that the project compiles with LEFT_OUT undefined, and that the remaining flags still dispatch.